Some UberRack object editors probably fail to open, in the normal or the tablet layout. Their designer code brackets the settings of our TeltaNex controls with begin/end-initialisation calls, and the controls do not accept them. Every object's editor should open in both layouts without error.

TeltaNexControl is a UserControl that implements IControlInfo, IXMLSerializableControl and IDrawControl, but not ISupportInitialize. My guess is that the Windows Forms designer writes code that casts a control to ISupportInitialize and calls BeginInit and EndInit around its properties. For a TeltaNexControl that cast would fail when the form is built, so the editor never appears. I could remove those calls from the generated InitializeComponent code, but the designer would likely write them back the next time it saves the form. It is simpler to make the base control accept them. The control has nothing it needs to hold back until initialisation ends, so both methods can be empty.

I implement the interface explicitly. That keeps BeginInit and EndInit out of the control's public members. One catch: a subclass that needs real deferral cannot override these methods. It would have to re-implement the interface itself.

A test should build an offline rack through DllLoader and NodeCollectionManager. It should then open every non-input, non-output object's editor in both TypeNormal and TypeTablet and check that each one becomes visible.